In debug mode, tapping a network call opens a details dialog that shows wrong or cut-off data whenever the URL, body or headers contain "&" or "=". Tracking hits with query strings lose everything after the first parameter. The dialog should show each field exactly as recorded.

The item-tapped handler builds the dialog's DialogParameters from one interpolated query string: URL, Content, Type, Headers and ButtonText, joined with "&" and "=". Prism parses that string as a query. So a URL such as a tagcommander hit with several parameters is split at its own "&". Its tail becomes stray keys, and the dialog gets only the part up to the first ampersand. JSON bodies and headers with "=" suffer the same way.

I could URL-encode each value, but then the dialog would need to decode it, which is easy to get wrong. Instead I will fill DialogParameters key by key with a collection initializer, so each value passes through untouched. If network is null, the values are just null, where before they were empty strings. The NavigationService, Network.Api.Client and Network.Events.EventArgsTypes usings are probably leftovers now that calls come from the new debug service, so I drop them. A test should open debug mode, tap a multi-parameter tagcommander entry, and check that the full URL, including a later parameter like privacy_cat_1=1, appears in the dialog.